On iOS, the manifest screens are not reachable through the state machine. Choosing manifests from the menu, creating a manifest, closing one, and choosing whose manifests to list lead nowhere. Drivers need these flows to pick and manage their manifests on iOS as they can elsewhere.

The state table constructor fills stateConfigs with a StateConfig for each screen, including HTTP_STATE, CHECK_SEND_DATA_STATE and MENU_STATE. LIST_MANIFESTS_STATE, CREATE_MANIFEST_STATE, CLOSE_MANIFEST_STATE and GET_MANIFESTS_FOR_STATE have no entries. The shared menu code now uses state numbers as menu IDs, and MENU_MANIFESTS is GET_MANIFESTS_FOR_STATE. The stop menu leads to CLOSE_MANIFEST_STATE. The close-manifest UI hands its result to LIST_MANIFESTS_STATE through app.getState. Each of those lookups lands on an empty slot unless the table maps it.

I register one entry per state, each wrapping its ui screen (ManifestListUI, CreateManifestUI, CloseManifestUI, GetManifestsForUI). That follows the pattern the table already uses, so I add no separate lookup path. ManifestListUI now implements ManifestListState, which probably lets it stand as the list state. A test should check that getState returns the right UI for each of the four states. It should also check that choosing Manifests from the menu and closing a manifest both reach the list screen.